The RFID result parser in the Regula reader names its input `bac`, but it takes any RFID status value, not only a BAC outcome. The name misleads readers, and the null-guard boilerplate around it is wordier than it needs to be. Clean it up without changing which inputs map to Success, Failure or NotExecuted.

Today ParseRFIDResult takes an object named `bac`. It starts from NotExecuted, declares a separate `value` flag, and calls bool.TryParse on `bac.ToString()`, or on null when `bac` is null. A true value gives Success and a false one gives Failure. The parameter name ties a general parser to one access-control step, and the XML doc param repeats that name. I'm renaming it to `status` in both places. The null-conditional `status?.ToString()` yields the same null that the ternary did, and bool.TryParse with null returns false. Declaring `value` inline with `out var` removes the separate declaration.

Behaviour must stay identical: null, non-boolean strings like "yes", and any other unparseable value still give NotExecuted. A test should pin down null giving NotExecuted, "True" and "false" giving Success and Failure regardless of case, and a boxed bool true giving Success. This fits the wider naming cleanup elsewhere, such as the lenght and handler-name fixes. Callers pass the argument by position, probably, so nothing else needs to change, though it is worth a quick look for named arguments.